On the first heartbeat the add-in runs a file-system access check and saves its report as a FileSystemAccessCheck text file in the temp folder. This happens on the timer thread, where nobody asked for a report, so it leaves stray files behind. The check should go only to the add-in's log, and the tests should confirm that. The tests also need to cover permanent deletes from the heartbeat.

Today the first-beat test counts FileSystemAccessCheck_*.txt files in Host.Temp. Once the report goes through Logger.LogInfo instead, the test has to look at the log itself. Logger.GetFilePath gives a relative name, and NLog puts it under the host's base directory, so I join it with AppDomain.CurrentDomain.BaseDirectory. NLog probably keeps the file open while it writes, so I open it with FileShare.ReadWrite and FileShare.Delete to avoid a sharing error. The test can take the log's length before the beat and then check that the text added afterwards holds the check's report exactly once.

Copy always names its copies "t" plus six hex characters, so their order in a folder is random. I want a delete and a permanent delete in the same beat. Both can land in Deleted Items within one second, so the test needs to control which name sorts first. That way a wrong-item bug shows up every run, not only sometimes. An optional prefix defaulting to "t" leaves every existing caller unchanged. The test should then assert that the permanently deleted copy exists neither in the inbox nor in Deleted Items.